The alchemy tests are meant to walk the first stage with its event table cut down to alchemy events only, so that each step meets the workshop. Today the table is trimmed before the test starts a new game, and starting a game loads the master data, so the trimming probably lands on data the game no longer uses. The steps can then hit other events and the tests become unreliable. The workshop-only table should apply to the game the test plays and be restored when the test ends.

Right now `AlchemyOnly` looks up `StageEvents.FindBy<int>("id", 1).table`, copies its rows, strips every row whose type is not `StageEventType.Alchemy`, then runs the walk and restores the rows in a `finally`. The walk itself, `MakeShortenAndEquip` or `Scrap`, is what calls `Game.NewGame()`. Because the master data loads with the game, the table trimmed beforehand is probably not the one the new game reads, or it is replaced during loading. Then the stage keeps its full event mix and a step may not reach the workshop.

The order has to be: start the game, then trim the table. Reordering inside the wrapper with a callback is awkward because the wrapper would have to hand the user to the walk. I would rather have a `NewGame()` helper on the test class that calls `Game.NewGame()`, keeps `table` and a copy in `rows` as fields, trims the table and returns the user. The class implements `System.IDisposable`, and `Dispose` clears the table and adds the saved rows back. xUnit builds a fresh instance for each fact and disposes it afterwards, so the restore runs after every test, including one that fails. The two facts take in the bodies of the static walks and call `NewGame()` where those walks used to call `Game.NewGame()`. I need `System.Collections.Generic` for the `List` fields and `App.Model.User` for the `User` return type.

`Dispose` assumes `NewGame()` ran. Every fact in this class calls it first, so that holds. A later fact that skips it, or a `Game.NewGame()` that throws, would leave the fields null, so it is worth a look. The behaviour to pin down is that, after the new game starts, pressing the step button leads to the alchemy screen in both tests, and that the stage's event table is back to its full rows once each test ends.